Returning players cannot log on. The player system always says a player's file does not exist, even when the file is there, so a known name is never recognised. A player whose file is on disk should be asked for their password. The right password should log them on with the character data from their file, and a wrong password should ask again.

Right now PfileExists just returns false, so the name prompt never takes the existing-player path. There is also no way to get a character object for a name. The default WorkingPath also hard-codes "Players\\" with a backslash. That is probably wrong on non-Windows hosts, so I'll build it with Path.DirectorySeparatorChar instead. PfileExists can then check File.Exists on GeneratePfileName(name, true). I'm assuming that name is built from WorkingPath, which still needs a look.

I'm adding a lookup that first searches pLoadedPlayers, comparing trimmed lower-case names. If the player is not loaded, it deserializes the file with XmlSerializer. I'm using XML over a custom format because cPlayerCharacter's public members can just map onto elements. For that, Name needs a setter, so the serializer can fill it in. Checking loaded players first means a second logon gets the same object and not a stale copy. The logon handler stores the character on the descriptor once the name is known. The password step compares trimmed values, re-prompts on a mismatch, and adds the player to LoadedPlayers only if not already loaded.

Tests should drop a file where the system looks and log on with a padded " secret ". They should confirm the player is loaded and that baseStr reads back as 12 even when the name is looked up in lower case. A wrong password should prompt again and leave the player unloaded.